Several test classes each carry their own copy of the reflection workaround that resets MonoGame's sound-initialized state after a game is disposed. The audio manager test that starts a game does not reset it at all, so it can run with OpenAL already shut down by an earlier test and play nothing. The workaround should live in one shared place and be applied wherever a test starts a game that loads sound.

The system-link test class has a private static ClearSoundFlag that reflects into SoundEffect's non-public static _systemState and sets it back to zero. It calls this in both its constructor and Dispose. The split-screen tests repeat the same reflection inline: their constructor calls Dispose just to reach it. The test AudioManagerDropsEndedSoundsAndKeepsLoopedOnes starts a Game1 without any reset. Because MonoGame shuts OpenAL down on dispose but leaves the flag set, that test depends on which test ran before it.

I am moving the reflection into one small static helper in the test project that owns the explanatory comment and the Audio using. Both classes call it from their constructor and Dispose, and the audio manager test calls it before starting its game. This is better than having more classes copy the same code, or inheriting from a base fixture, which the audio test's class probably does not fit. Both test files then drop their Audio using.

I am also taking the ThreadPool.SetMinThreads(8, 8) call out of the system-link constructor. I still need to confirm that searches on two cores no longer need it, or that the setting is applied somewhere that runs before these tests. A test should pin down that a game started after another game was disposed can still load and play a sound.